The base control's metaclass is exposed under the unclear names TIWCustomControl.kv and its shared instance kv.aty. Every derived control metaclass, such as radio button, tree view, memo, label and charts, must reference those names. Give them descriptive, readable names so derived descriptors are understandable and maintainable.

Today TIWCustomRadioButtonMeta inherits from TIWCustomControl.kv, and its constructor sets FClassParent to TIWCustomControl.kv.aty. The comment beside that line already calls it the base control's shared metaclass instance, but neither name says that. The same pattern repeats in the button, label, text, memo, file, object, tree view, dyn grid, dynamic chart and legend, navigator, and Silverlight metaclasses. So the rename has to reach every one of them, plus probably the declaration inside TIWCustomControl itself. I'm calling the class MetaTIWCustomControl and its static field Instance, which matches the Instance convention several descendants already use.

I'm not adding aliases or shims for the old names, because keeping both would leave the confusion in place. Only names change here: each parent class and each FClassParent assignment stays structurally the same, and the initialization-order comment still holds. The Silverlight doc comment that mentions aty also needs updating. For testing, the build compiling is the main check. It would also help to assert that each derived metaclass's FClassParent is the same object as MetaTIWCustomControl.Instance and is not null.